When anonymizing a DOCX/PDF or XLSX file fails partway through, the Word or Excel instance the program started stays running in the background. The user sees the "Błąd przetwarzania pliku" error, but an invisible WINWORD or EXCEL process is left behind each time. These pile up, hold locks on the copied output file, and can block the next attempt until the user kills them by hand. When processing fails, the Office applications opened for that run should be shut down before the error message is shown.

Right now SearchAndReplaceDOCX declares appOpenPdf inside the pdf branch and appl as a local further down the try block. SearchAndReplaceXLSX does the same with its Excel appl. Both are created with Visible = false, so if anything between creation and the normal cleanup throws, the catch block only shows a MessageBox. It has no reference to the applications, so it cannot close them and the hidden process keeps running. This can be a failed Documents.Open or SaveAs2, a problem during the replacements, or a workbook that will not open.

To let the catch reach them, I'll hoist the declarations above the try and initialize them to null. Inside the try I only assign to them. In the catch I call Quit on each through the null-conditional operator, because an exception can happen before either one is created. For Word I pass false so Quit does not save the half-processed document or prompt the user. I also want to set appOpenPdf back to null right after its normal Quit in the PDF conversion step. Otherwise a later failure would make the catch call Quit on an instance that has already exited, which would probably throw from inside the catch. A try/finally would also work, but the success path already has its own close/quit sequence further down. Moving all of that into finally would mean changing that tail, so I'm keeping the cleanup to the failure path. I'm also not adding Marshal.ReleaseComObject calls for now.

Edge cases worth testing: a failure before any application is created should still just show the message. A failure during PDF conversion should leave no Word process. A failure after conversion but inside the main Word session should quit appl and not touch the already-closed appOpenPdf. For XLSX, a corrupt workbook should leave no EXCEL process. A test should check the process count before and after a forced failure.